The order list window only shows existing orders for the chosen warehouse. There is no way to start a new order from it. Users want to create orders right there. A regular order should come from the min/max proposal, with one order per supplier and a line for each proposed item. A restocking order should start empty for a chosen supplier in the window's warehouse. If the proposal is empty, the user should get a warning and nothing should be saved. Afterwards the list should show the new orders.

Right now the designer file lays out a top panel, pnlGora, with the warehouse label and the cbMagazyn combo, above the orders grid and the lines grid. Nothing on the form starts an order. I'm adding a "Nowe" button next to the combo on the panel, called btNowe, at 270,9 with TabIndex 2, and wiring its Click to btNowe_Click. The tests find it by that name.

The handler goes in the code-behind. It first asks for the order type with FmRodzajZam. For a special (restocking) order it asks for a supplier through FmWyborKontr and saves an empty CLZamowienie with Specjalne set, using the warehouse currently selected in cbMagazyn. For a regular order it runs FmMinMax and groups the returned DataTable by kontr_id. It saves each order once and adds a NEW line per row, carrying the ilosc and cena_zakupu_ostatnia columns. Then it switches cbMagazyn to that proposal's warehouse so the user sees the new orders. I could have built the orders inside FmMinMax instead, but that dialog belongs to the proposal module, and this window should own creating orders.

There are edge cases. Cancelling any dialog has to return without saving anything. Reading dane.Rows[0] needs at least one row, so the empty-proposal case depends on FmMinMax warning and not returning OK. The test expects exactly one "Uwaga" dialog and no saved orders, so I still need to check that FmMinMax behaves that way. The tests should pin one order per supplier with the right line quantity and price, NEW status on everything, the empty-proposal warning, and an empty restocking order in the window's warehouse.